Goo objects built from their point-based constructors are unusable. A node support made from a single point or from a list of points ends up with no nodes and no inner support list, so it cannot be converted or cleared. These constructors should produce working supports that a model assembles like any others.

Right now both point-based GHT_NodeSupport constructors create an empty TempNodes list and never set _innerSupportList. The single-point one ignores position. The list one loops over positions with an empty body. So ToEmuSupport and Clear, which rely on _innerSupportList, fail, and the support has no nodes unless SetNodeSupportPositions is called later. The fix is to initialise _innerSupportList in both constructors and add a GHT_Node for each given point to TempNodes. I could chain to the parameterless constructor, as the bar, cable, spring and point load constructors now do, but setting the list directly here is simple and plain.

The bar, cable, spring, point load and linear load goo constructors have the same flaw and are being fixed alongside. A test should build a model from goo made from points and check that it reports no errors. With one support at a and one at b and c, it should find three supports. It should also check the element types and order, the spring's target length, and the summed load.